Printed documents from the shell test sessions currently land in the real user's home folder. When several test projects run side by side, they can see and trip over each other's printed files. Each test session should keep its printed output in its own isolated folder, the way it already does for settings and sidebar files.

The module initializer UseOwnFolders creates a fresh temp folder named with a GUID and points XDG_CONFIG_HOME at it, so settings and sidebar files stay per test process. Printing probably resolves its output location from the home directory rather than from the XDG config path. That means printed documents still go to the shared real home, and parallel test projects see each other's files. The smallest fix is to also point HOME at the same per-run folder before anything reads it. Because this runs as a module initializer, it happens before the app starts. I would rather redirect the environment than thread a print path through the app, since the code already isolates config this way. One caution: anything else in the process that reads HOME will now see the temp folder, which is probably fine for headless tests but still needs a look.

I'll update the summary comment to mention printed files. A test should print from two sessions and check that each session sees only its own output under its own folder. Separately, in WideSidePanelTests the budget header renders before its rows. So that test should first wait for the phase row, "Rénovation de la façade", before looking up the eight-column table.